Editing an existing credit card configuration fails validation. Saving a change to a saved config, for example a new merchant code, reports "Config for prefix '…', store … already exists", because the duplicate check finds the row being edited. The check should still block a second config with the same prefix and store. It should not treat a record as a duplicate of itself, so that updates go through.

Today `IsDuplicate(prefix, store)` counts every `CreditCardConf` row whose `CardPrefix` and `DefaultStore` match, and returns true when the count is above zero. The validator calls it with the config's prefix and its store, and uses 0 as the store when `DefaultStore` has no value. On insert that is right. On update the saved row matches its own prefix and store, so the count is at least one and the edit is rejected. The check has to leave the row being edited out of the count. I'll add a `seqNum` parameter and a `[SeqNum]<>@SeqNum` condition to the query. The parameter defaults to 0, so existing callers keep their behaviour, probably because no saved row has SeqNum 0 (worth confirming). The validator passes `_creditCardConfig.SeqNum`. A new config probably carries 0, so inserts still see every existing row.

Some things stay as they are: the NULL store never matches, and an exception still returns false. I'll update the doc comment. Other callers of `IsDuplicate` still need a look to see whether they should pass a seqNum too. The test should save a config, change it, and assert that update validation has no `CardPrefix/DefaultStore` result. It should also check that a fresh config with the same prefix and store still fails on insert.